The AI decision code in GameAI is hard to follow because its local variables have cryptic names such as ss, occ, md, md2, m, sd and vis. The boolean parameter of GameController.GetPlayerStars is just called flag, so callers cannot tell what it filters without reading its body. A reader has to reverse-engineer what each value means before they can check the targeting logic against the comments. I want the names to say what the values are: a chosen star, a threat total, nearest and farthest distances, path info, visited stars. The AI must behave exactly as it does now.

The code already explains itself in comments, but the names do not match the comments. In the fallback star-module placement, the comment says that kind 20 takes the sample with the largest y+z. The variable holding that running maximum is occ, and the chosen star is ss. In the ability-targeting block that picks a point inside a system, the comment talks about the nearest own unit being farthest away. Those two distances live in md2 and md. Elsewhere a Vector4 from GetStarPathInfo is called m in one place and sd in another, while a later block in the same class already calls the same kind of value pathInfo. The star-targeting loop keeps a set named vis. So the problem is purely one of readability, and the fix is renaming.

I'm choosing names that echo the comments. ss becomes star and occ becomes mostThreat, because y+z is the count of hostile neighbours plus enemy ships. md2 becomes nearest and md becomes farthest. Both results of GetStarPathInfo become pathInfo, to match the existing usage further down. vis becomes visited. I considered adding more comments instead of renaming, but the comments are already there. What is missing is the link between them and the variables, and renaming gives that with less text.

Two small cleanups go with it. The explicit (Vector3) cast on the GetStarPathInfo result is redundant, since Unity converts Vector4 to Vector3 implicitly by dropping w, and only x is read. The parentheses around game.planets[bestP] before .transform.position do nothing. Neither changes what runs.

Renaming locals in C# has one trap: a name cannot be reused in a nested scope while an enclosing local of that name is live. In the block that calls TargetAbility2, m is currently a Vector4. The point-picking block above it also uses m as a foreach variable, so I need to confirm those are sibling scopes and that pathInfo is not already declared anywhere enclosing either new pathInfo. The compiler will reject any clash, so a clean build settles it. I also have to make sure every use is renamed consistently. That covers ss in the AddModule call after the loop, md and md2 in both the comparison and the assignment, and vis both in the Contains check and in the Add at the bottom of the loop. A missed one would either fail to compile or, worse, bind to some outer variable.

The companion rename sits in GameController. GetPlayerStars takes a bool named flag that, when true, keeps only stars with no modules. Calling it withoutModule makes call sites readable, and the summary comment needs the same word. Callers pass it positionally, so they probably need no edits. Any caller using a named argument flag: would break, so I'll search for that.

Since behaviour must be identical, a test should pin down the AI's choices, not the names. With UnityEngine.Random seeded the same way, the fallback placement should pick the same star for both the kind-20 and the other case. The point-picking should return the same target point, and the star-targeting loop should pick the same bestS. Comparing those before and after the rename is the meaningful check. Beyond that, a successful compile is most of the assurance for a change like this.